The EasyLap interface decodes a time message (0x83) but never stores the decoded time, so consumers see a stale or default RxTime. A lap message (0x84) also exposes the lap count only as text, and gives an empty string when the count is zero. Both values should be readable directly.

For 0x83, RxTranslate builds Time from bytes 3 to 6. Command[6] is cast to long before the 24-bit shift, so a top byte of 0x80 gives 2^31 ms rather than a negative value. It then sets RxState to TIME, makes TimeSpan tst and throws the span away. I will set rxData.RxTime to DateTime.Today + tst. Adding to Today keeps the result on a DateTime, and the span can be longer than a day, so I won't route it through DateTime.Parse the way the lap branch does with tst2.

For 0x84, the code already has the numeric Laps but only writes it into RxMessage, and blanks the message when Laps is 0. I will also store Laps in rxData.RxLaps. That gives callers the real number, zero included, while RxMessage keeps its current text for the practice screen. The test should check that the 0x84 frame yields 258 and "258" together. It should also check that a time frame with top byte 0x80 gives RxTime - DateTime.Today of exactly 0x80000000 ms.